In GameFlowController, the code that reads the starting colour of the message text and the timer text through reflection keeps the fetched value in a throwaway local before type-checking it. The aim is tidier, more direct code with identical behaviour, so these colour lookups read cleanly.

Today, when `_messageColorProperty` (or the `colorProperty` fetched from `textType`) is readable and its `PropertyType` is `Color`, the code calls `GetValue` on `_messageText` or `_timerText`. It stores the result in an `object rawColor` and then checks `rawColor is Color color` to set `_messageNormalColor` or `_timerNormalColor`. The `rawColor` local exists only to be pattern-matched once, so it is noise.

I'll pattern-match the `GetValue` result directly in the `if` condition. This keeps the `is Color` check, which still covers a null or unexpected boxed value even after the `PropertyType` guard. The outer guards and the assignments stay exactly as they are, and there are no call sites to touch. Since behaviour doesn't change, any existing test that the normal colours are captured from the text components should still pass unchanged. A test could check that `_messageNormalColor` and `_timerNormalColor` end up equal to each text's starting colour.